The body part helper's two static tables, the display names of the body parts and the picture paths of the body diagrams, are declared but never filled. So the secondary survey's body diagram has no readable names for its regions and no picture to show. Every body part should get a readable name from its enum name, each diagram type should resolve to its picture, and "Man" should show the male diagram.

Right now `bodyPartNames` and `bodyImagePath` are declared in `HumanBodyPartHelper` but nothing assigns them, so any lookup probably hits null. The reworked `SecondarySurveyView` builds its regions from this helper, so that needs fixing first. I will fill both in a static constructor. I won't hand-write a table of names, because `HumanBodyPart` has many members, including ones like `Boy_R_13`. A hand-written list would drift from the enum. Instead I loop over `Enum.GetNames`, turn underscores into spaces, and put a space wherever a lowercase letter meets an uppercase letter or digit, or a digit meets an uppercase letter. That gives "Left Upper Arm" and "Boy R 13". Runs of capitals stay whole, which is fine for acronyms.

For the pictures, Male, Female, Boy and Infant each map to a pack path under Images/HumanBody. "Man" points to the same path as Male, because callers use both names. I still need to confirm those images are built as resources at that path. The getter hands out the shared dictionary itself, so the tables have to be complete before anyone reads them, and a static constructor guarantees that. Tests should check a couple of converted names, that every enum member has an entry, and that Man and Male give the same path.